Releasing Outlook items throws an ArgumentException when one of the objects passed in is not actually a COM object. This can happen in the selection loops that release every selected item. Releasing should quietly skip such objects so that cleanup does not break the surrounding command.

Two selection loops here end each pass by calling Marshal.FinalReleaseComObject, once on appItem and once on item. The second loop deliberately releases every selected object, including those that are not MailItem. FinalReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper, for example a plain .NET fake in a test. One odd object therefore aborts the command partway through its cleanup. The same direct call appears across the UI, settings and Outlook logic code. Rather than wrapping each site in its own Marshal.IsComObject check, I am adding one shared helper in TorleRen.Utils. It releases only when the object is a COM object and otherwise returns 0. Every call site then switches to it, and each keeps the same argument and position.

Null is a separate case. Marshal.IsComObject does not accept null, so the existing null guards at other call sites still matter. The site whose comment says the table can still be null needs a look. A test should check two things: a non-COM object passes through without throwing and returns 0, and a real COM object is still fully released.